Find-first / find-next over the tree does not step through matches. FindFirst can return a later match in the tree instead of the first one. FindNext never really remembers which nodes it has already reported. It ignores that list once it goes below the top level, and it treats any node that fits the key as already reported. In practice FindNext either repeats a result or skips every match, and a new FindFirst carries over state from the previous search. I want FindFirst to return the first match in tree order. Each FindNext should then return the next unreported match until the matches run out, so users can walk every hit one at a time.

Today FindFirst resets IsEnd and records the key, then calls the GetTreeNodes overload without a list. That overload walks Source.Nodes and passes the same ref Result to every child, with no break. A match in a later subtree overwrites one found earlier, so the "first" result is really the last match the walk reaches. FindNext is meant to add PrevNode to MatchingTreeNodes. Its guard is inverted: it adds only when the node is already present, so the list never grows. FindFirst never empties it either, so any state would leak between searches.

The list-taking overload has two more faults. It decides whether a node was already reported by re-running CompareScheme.CompareMode(Source, Key), or DefaultCompareScheme in the other branch, once per list entry. That test ignores the entry completely. With a non-empty list, every matching node counts as already reported and nothing is ever returned. The fix is to compare the entry itself to Source by reference, so only nodes actually in the list are skipped. The overload also recurses into children through the overload that takes no list. Below the first level the exclusions vanish, and FindNext would hand back a node it has already returned. Children must be searched with the same MatchedNodes.

I'm making both walks stop at the first child subtree that yields a match, so the result is the first hit in tree order. Without that, the exclusion list can't give a stable "next" order. An alternative would be to keep a cursor node and resume the walk from it. That changes the class's shape, though, and the existing list-based design works once its checks are correct. FindFirst will clear MatchingTreeNodes so each search starts clean. The field's doc comment should say so, and the comments in the recursion should describe the identity check and the early exit instead of the old behaviour. IsEnd still comes from whether Result is null, so running out of matches ends the iteration. I should probably check how FindNext sets IsEnd and whether PrevNode can be null on the first call. With the corrected guard, a null PrevNode would be added to the list. That is harmless for the reference check, but worth a look.

A test should build a tree with matches at several depths and in sibling subtrees. FindFirst should return the earliest one in tree order. Repeated FindNext calls should return each remaining match exactly once, including matches nested under an earlier match, and then report the end. Calling FindFirst again should restart from the first match.